The login bonus calendar highlights the wrong day and scrolls to it: a player on their first login lands on the second box, and on the last day the lookup runs past the end of the boxes. The current day's box should be highlighted, and the lookup must never go out of range.

In TweenColorsCo, curDay comes straight from Player.Data.countLogin and is used as an index into dailyEventButton to work out where drgPanel moves and which box gets tweened. The comment claims countLogin is used directly as an index, but the counter is one-based, so day one maps to index 1. That highlights the following day and, once countLogin reaches the number of boxes, indexes past the end of the list. I'll subtract one to get a zero-based index.

I'll also clamp the result between 0 and dailyEventButton.Count - 1. The clamp covers a countLogin of zero, which would otherwise go negative, and a counter that grows beyond the calendar length. Clamping against the list's Count instead of a fixed 30 keeps it right if the box count changes. Other code that reads countLogin as an index probably needs the same look. A test should check that countLogin values of 1, 30, 0 and 31 resolve to the first, last, first and last boxes.